The print-preview paginator gets the page size right in both portrait and landscape, but the code is hard to trust. The intermediate width and height values are named backwards, and a comment has to explain that two swaps cancel each other out. The page fetched from the wrapped paginator is called `retVal`, even though it is never returned. I want this code to read correctly at a glance, with names that match what they hold, so the next person does not "fix" a swap that is actually correct. The output must stay exactly the same.

The constructor converts the printer settings to DIPs. `dWidth` takes the paper width when `ps.Landscape` is true and the height otherwise, and `dHeight` does the opposite. `PageSize` is then built as `new Size(dHeight, dWidth)`, crossing them again. The result is correct: in landscape `PageSize` is (PageHeight, PageWidth), and in portrait it is (PageWidth, PageHeight). But `dWidth` actually holds the page's height, and the comment admits the code only works because two swaps cancel. Anyone reading it is likely to "fix" one swap and break orientation.

I don't want to drop the conditional and simply swap at the end. Keeping one orientation-aware assignment per dimension keeps the intent local. So I'll rename the values to `pageHeight` and `pageWidth` so each name states what it holds, and pass them to `Size` in natural (width, height) order. The comment will then say why: paper is given upright, so a landscape page's width is the paper's height. The hard-margin and configured-margin conversions stay as they are. For square paper both orders give the same result, so there is no edge case there.

In `GetPage`, `retVal` is misleading. The method returns `DocumentPage.Missing` or a new page, never that value. Calling it `sourcePage` makes clear it is the wrapped paginator's page. It is used only for the null-visual check and the cast to `UIElement`, and the index arithmetic and its comment stay the same. Elsewhere, in the message-box label sizing, I'm making a similar cleanup. `GetPreferredSize` probably returns an integer `Size`, so storing it as `SizeF` and converting back with `Convert.ToInt32` is a needless round trip, and the local variable uses an `m` field prefix. Keeping it as `Size` should give the same height arithmetic, but I still need to confirm that the return type is integral.

All of this is meant to leave behaviour unchanged, so tests should lock it in. `PageSize` should equal (PageWidth, PageHeight) in DIPs in portrait and be swapped in landscape, using paper whose width and height differ so a wrong swap would show. `GetPage` should still return `DocumentPage.Missing` when the wrapped page has no visual. For the message box, a label with text that overflows should grow the form by the same amount as before.